In Cities & Knights games, a computer player's city wall should be placed on its city, which is the building it put down second in the start phase. This rule needs a regression test that checks every computer player at the start of a real game.

The test class already has a FirstTurnOfAGame helper that sets up a game for a given expansion and map, then tears down the game logic. I can use it with the Cities & Knights expansion on the "cakfirstisland" map to reach the first turn. Then, for each player, I build a CyrevioPlayerDataCache over the game state with a fresh ActionMultiMap and ask it for BestPointForCityWall. The expected answer comes from the board, not from the cache. Using BoardQuery.GetAllBuildingsByPlayer, I pick out the single building whose piece type is City and compare its corner position with the suggested wall point.

The Single call also checks that each player has exactly one city at this point, which the start-phase rule implies. The result must be non-null before I read .Value. I am only adding a test here, with no production code changes. If the assertion fails, the fix belongs in the wall-placement logic.